Inline layout in the formatter goes wrong in three places. Line-height alignment for inline groups compares against, and reads its length from, the wrong part of a box's layout state. So groups can pick up a fresh line height when they should not, or miss one when they should. The hyphenation cache is attached to the wrong per-box object. The check for an explicit height before applying a percentage rule can disagree with how the attribute is actually read. Alignment, percentage heights and hyphenation should all read from the same layout state the rest of the formatter uses.

Right now the ascent/descent setup stores `content.Layout.Frame` as the alignment's `Source`. Later, the group alignment code decides whether a child group needs its own line height by testing `this.Content2.Layout.Frame.Equals(parentAlignment.Source)`, or the 4096 flag on the source node's `Depth`. It then takes the starting length from `Frame.Data.GetLength(0)` before the explicit constraint and the min/max clamp are applied. The layout data that actually describes a box's line geometry is probably `LayoutData`, not `Frame`. So both the equality test and the length probably read the wrong member. I am switching all three uses together. If only one of them moved, the source stored on the line and the value it is compared against would come from different members, and every group would look "different" and recompute.

In the hyphenation branch, which runs when `Hyphenate` resolves to type 2, `owner` is set from `Layout.Extents` before the remain/push counts and the hyphenation character are read. That owner keys the per-box cache. It should be `Layout.Paint`, probably the object that lives for as long as that cached result is meant to. I still need to check what else reads `owner` further down, so the cache write and lookup agree.

For the top/bottom edge handling, the code asks `Attributes.Contains(Height)` and then indexes the attribute and casts it to `NumberAttribute` to look for a percent unit. Membership and retrieval can disagree, for example an entry that exists but resolves to nothing. So I am using `Attributes.Get(Height) != null` as the guard, which matches the value the following lookup works with. The `as NumberAttribute` null check stays as the second guard. I am not touching the `Depth & 4096` test or the constraint clamping.

Tests should cover several cases. A nested inline group whose own layout data matches the line's must not recompute its length. One that differs must start from its own data before clamping into the [min, max] range. A box with a percent height on a top or bottom edge must still take the percentage path. Hyphenation with type 2 must reuse its cached result for the same box across calls.